The VAT plausibility check on this invoice form can fail when a row's tax identifier points one past the last configured VAT rate. Instead of skipping the check, the form probably hits an out-of-range lookup in the configured rate list. Both checked rows, the first and the second rate, should run the comparison only when the rate really exists, and otherwise leave the row alone.

Both rate checks guard the lookup with `_check_berechnung != 0 && wert <= fenvoBex.Global.SteuerSaetzeAusFormular.Value.Count`. The comment says the index comes from brmwstid minus one, so `wert` is probably already the zero-based index into the rate list. If so, `wert` equal to `Count` passes the guard and then addresses an element that does not exist. I want to confirm how `wert` is built above the guard before I rely on that. The valid range is zero up to `Count` minus one, so the bound must be strict: `wert < Count`. I keep the `_check_berechnung` part of the condition as it is.

Catching the exception or clamping the index would hide a bad identifier and check against the wrong rate. Skipping the check when the rate is missing matches what the guard is meant to do. The second row's guard has the same off-by-one, so both need the same strict bound. The surcharge comparisons against `lrmwstvers` and `lrmwstverp` use `wert` too, and they probably need a look to see whether they expect an id or an index. A test should cover `wert` equal to `Count` (check skipped, no exception) and `Count` minus one (check runs) for both rows, plus a zero `_check_berechnung`.